On the billing screens, changing the billing cycle re-runs the search but keeps the user on whatever page they were viewing. The new result set can be shorter, so the grid shows an empty or misleading page. A cycle change should start again from the first page, as a date change already does.

Right now only the date picker resets paging: rdtp.ValueChanged goes through txtSearch_QuickSearch, which calls Repaging. The comment says so directly: the combo handlers search with the current Paging. The handler that ends with the nested loops, which is probably the billing-cycle handler since it is the one the comment will now name, calls Search straight away. The pagination control still holds the old page index, and that index may be beyond the end of the new results. I will call pagination.Repaging() just before await Search(), after the nested loops, so the query runs from a clean page.

I am not folding Repaging into Search itself. Paging through pages also calls Search, and doing it there would always jump back to page one. The group handler keeps the current Paging, so I will reword the comment to match. Several other billing forms probably have cycle handlers with the same gap and need the same one-line call. A test should go to a later page, change the cycle, and check that the search runs from the first page.